The scene builders repeat themselves. Level's combat hook and the economy setup each make sure SceneTouchManager carries a SetAttackPoint, so each has to guard against the other having added one already. Root lookups are also duplicated between files. Each piece of setup should live in exactly one place.

Today Level, once past the tutorial (id 0), looks up the SceneTouchManager root through RootNamed. It adds a SetAttackPoint there if none exists. Economy then fetches the same root through its own EconomyRoot helper and does the same null-check before adding. Economy also lazily builds its prefabs and the Camera2DWorld view. The two hooks race to own the same component. Neither can simply call AddComponent, because it cannot know whether the other already ran.

I'll make Economy the single owner of SetAttackPoint, since it is the one that configures the rally flags and the wall layerMask. Level's combat hook stops touching SceneTouchManager at all. RootNamed becomes the shared lookup, a one-line roots.Find, and EconomyRoot goes away. Economy can then add SetAttackPoint unconditionally. Its prefabs will be built alongside the others, so it no longer needs its lazy guards. I still need to check whether anything else in the combat path relies on SetAttackPoint existing before Economy runs. A test should pin that a built level has exactly one SetAttackPoint on SceneTouchManager, with its rally points assigned.